The coarse Hybrid A* planner behaves asymmetrically. In the 钻车测试 under-car job from (0, 0, 0), a goal 0.15 m to one side with +10° steering plans, but its mirror image at -0.15 m / -10° exhausts the open list and fails. Tight goals (20 mm / 1° tolerance on a 100 mm map) can also go unreached. A goal and its mirror image about the start heading should both plan and end within tolerance. A planner that succeeds or fails depending only on which side the target lies is not dependable for parking manoeuvres.

Today the search keys each state by cell, heading bin, travel direction and curvature level. The cell is the map row and column divided by _cellFactor, so cell edges are counted from the map edge. The heading bin is floor((normalized heading + π) / resolution), so bin edges are counted from -π. The free-space heuristic table is laid out the same way, with columns and rows counted from _map.Bounds.XMin and YMin. _cellFactor is the ceiling of primitive length over twice the map resolution, with a minimum of 1.

The asymmetry comes from where those edges fall. With a grid-aligned start at heading 0, a cell edge and a heading-bin edge pass exactly through the start pose. States that leave the start slightly to one side land in the same key as the straight-on states and are pruned as duplicates. Their mirror images fall on the other side of the edge, get keys of their own and survive. That is why -0.15 m / -10° dies while +0.15 m / +10° plans. Rounding _cellFactor up makes things worse. On a 0.1 m map it gave 0.2 m closed-set cells, and tight goals that need finer placement went unreached.

My fix is to centre the discretisation on the start pose. Cells become round-to-nearest of (value − start) / cell size, and heading bins become round-to-nearest of the heading relative to the start heading, so the start sits in the middle of its cell and bin. Small symmetric deviations then map to symmetric keys. I'm putting the key construction in one Key helper so the root and every expansion use the same rule, and I'm adding a small static Cell helper. I'm also changing _cellFactor to round to the nearest whole number of map cells, midpoint away from zero, still with a minimum of 1. I considered other options: shifting the map-edge grid by half a cell, shrinking the heading resolution, or only fixing the rounding. None of these removes the dependence on where the start happens to fall relative to a fixed origin. Finer bins also inflate the state space.

The free-space table has to follow, or it will bin poses differently from the keys. Its origins become the start-centred cell index of the map's XMin and YMin. Its column and row counts become the index of XMax and YMax minus the origin, plus one. Lookups subtract the origin and keep the existing bounds check that returns -1. Because Cell rounds, the bounds can land half a cell either way, so the +1 and the range check need to stay consistent. The 4,000,000-entry limit check is unaffected in form. I also need to check whether the map row and column computed during expansion, and startRow/startCol at the root, are still needed for occupancy or the grid heuristic now that keys come from pose coordinates.

For headings, I normalise the difference from the start heading before dividing, and I keep the existing positive-modulo wrap so bins stay in range. Exact half-way values still round one way, but they are no longer the states that leave a grid-aligned start.

The test should run the under-car scenario at (0.15, 10°) and (-0.15, -10°) from (0, 0, 0). It should assert success, an end position within 20 mm of the goal, and an end heading within 1°. This covers both the mirror symmetry and the tight-tolerance reach. I'll also update the class summary to say cells and heading bins are centred on the start pose.